Two career problems need fixing. When a human player reaches number one at the hardest difficulty (5), the game does not unlock the hardest number-one achievement, Rank1_4. It probably credits the wrong one, possibly the top-10 achievement, Rank10. Separately, computer players created for a career do not reliably wear a proper piece from each outfit bank other than the racket. Number one at difficulty 5 should unlock Rank1_4 and not Rank10. Every CPU player should show a complete, bank-consistent outfit.

In FlagPerformance, the e_Perf_Rank1 case computes the achievement as es_AutoSaveSlot plus the difficulty clamped to 0..5. That offset has nothing to do with achievements. The EAchievement enum has its own problem: e_Achievement_Top10 is pinned to 27, while e_Achievement_Top1_Difficulty0 = 22 counts up through Difficulty5, which also lands on 27. So the enum has a duplicate value. Only Rank1_0 to Rank1_4 exist, so I will base the unlock on e_Achievement_Top1_Difficulty0 and clamp the difficulty to 0..4, which makes difficulty 5 count as 4. I will also drop Difficulty5 and let Top10 follow Difficulty4, where it lands on 27 on its own. Top20 and the values after it keep their numbers.

The outfit code has the same habit of borrowing unrelated constants as indices. It uses es_NbWeekLookingForCoach for the shoe branch, e_ShoeColor where the wristband logic compares against ERacketNum.e_CarbonShaft, and es_MaxInjury as a talent index. I will switch these to EOutfit.e_Shoe, e_Racket and ETalent.e_DoubleHandForehand. I will also reorder EOutfit so FacialHair sits after Hair, ShirtColor, PantColor and Shoe take 6, 8 and 10, and Racket is the last part that the random outfit leaves alone. The gaps need a check against CPlayerBnk.m_OutfitBnk. The EUR/SCD/RUS week check also uses es_MaxTournamentPerWeek as a bound. I will replace it with 45 so it lines up with the too-early window that ends at 45.

The tests should pin both behaviours. For the achievement, the test initialises CAchievements, sets difficulty 5 and puts the human at 52-week pro rank 0. It then captures Console.Error around FlagPerformance and checks that "Rank1_4" appears and "Rank10" does not. For the outfit, each non-human active player should have an assigned Outfit[i] whose name matches m_OutfitBnk[i] for every bank except the last.